The relay and event-log setup code is full of casts that do nothing: bytes cast to byte, indexes cast to int before indexing, items cast to the interface they already implement, and shift operands cast back and forth. They make the bit-building expressions hard to read and hide what actually happens in them. Please strip these redundant casts from the relay configuration and the related setup code. The computed values must stay exactly as they are: same MD bytes, same alarm masks, same registered data items. This is a readability cleanup only.

In the relay configuration code, the MD set is folded into a byte with an Aggregate whose lambda computes (byte)(pCurrent | ((byte)1 << pMD)). Casting the 1 to byte changes nothing. C# promotes both operands of a shift to int, so the shift already runs in int, and the outer (byte) cast is the one that truncates. The later Data3 = (byte)lMDValue is also redundant because lMDValue is already declared byte. The alarm masks use pCurrent | (UInt32)((UInt32)1 << (int)pFlag). The shift of a UInt32 already yields UInt32, so the outer cast does nothing. The (int) on pFlag is probably a no-op as well, since the MD lambda shifts by its element with no cast. I still need to check what GetV2Set returns, because if it is not int, the (int) is doing real work.

I plan to keep only the casts that change behaviour. For the MD byte that is the outer (byte) truncation, so the lambda becomes (byte)(pCurrent | (1 << pMD)). For the alarm masks it is the (UInt32)1 operand, because that fixes the width of the shift. Writing pCurrent | (UInt32)1 << pFlag without extra parentheses is correct: shift binds tighter than |, so the UInt32 result is widened to ulong and ORed in exactly as before. I considered changing the literal to a ulong, but that would change which bits flag numbers 32 and above map to. That is a behaviour question that deserves its own look, not part of a cleanup. Numbers above 7 in the MD set still shift out of the byte, as the existing comment says.

The same cleanup belongs in the neighbouring setup code. In the relay data-item initialisation, FRelayIndex is passed to NewDataItem with an (int) cast that the surrounding code suggests is unnecessary. In the event-log registration, the loops cast their GetMax… bounds and byte indexes to int, and cast each TimestampItem and SourceItem to IEPMUItem before adding it. Those all go, and registration order and slot count stay the same.

A test should pin the values down. The MD set {0, 2} should still produce 0x05 in both Data3 and ActiveMDs. A set of meter alarm flags should produce the same AlarmFlags and InstAlarmFlags masks as today. The number and order of data items registered for each event log should be unchanged.